The shared test helper class carries clutter: the summary that describes Enter sits above the scene-object builder instead, so it documents the wrong method. The builder and the serialized-field setter probably no longer serve the tests. The helper should be tidy and correctly documented.

Right now the summary "Enters the scene through the controller's own EnterScene and runs frames until the switch is over" sits above Node, with only a line comment between them. Node creates a GameObject under a parent and adds a RectTransform when ui is set. Set only forwards to EngineHost.SetSerializedField. Buy and Enter follow after them. So the XML documentation attaches to Node, and Enter has no summary at all. Tests now reach a locked scene the way a player would, by buying it before Enter, as Enter's own comment says. So I believe hand-built objects and hand-set fields are no longer needed from this helper.

I'll remove Node and Set and put the summary back above Enter. Buy and Enter stay as they are. Before removing them, I still need to search the test project for any caller of TestGame.Node or TestGame.Set, because any leftover use would stop the tests from building. Nothing here needs a new test. The existing suites should build and pass unchanged, and that confirms both helpers were dead.